When the test scene builds components, empty lists, arrays and strings stay null unless each one is set by hand. Unity's serializer never leaves them null. Every filled component should start out the way Unity would give it, so hand-written fixes like the equipment character lists are no longer needed.

Today `Fill` only creates UI children for plain fields such as GameObject, Text, Button and AudioSource. A separate `Serialized` helper gives empty arrays, empty `List<>` instances and "" strings to public instance fields that are null and not readonly. Because the two are separate, the equipment setup has to create `characterList` and `localCharacterList` itself, and other components can easily miss the same step. I'll move `Serialized` next to `Fill` and have `Fill` return `Serialized(component)`, so any component that goes through `Fill` gets the serializer defaults. Then I can drop the two hand-made lists. The `orb` and `localOrb` ItemData values still have to be set by hand, because `Serialized` does not cover that type.

`Serialized` skips fields that are already non-null, so the UI fields `Fill` just created are left alone. Before dropping the lists, I need to confirm that the equipment component actually goes through `Fill`. I also need to check whether any code relies on a null string, since those fields will now become "". A test should check that after `Fill`, both character lists are non-null and empty and a public string field is "".